The scheduled-task status text in the WPF client refers to task and device-outcome states by names that disagree with the names used elsewhere in the client for the same states. Examples are Success versus RanToCompletion for a finished task, Disconnect and the misspelled Unknow, and None. This view model should use one consistent set of names so the code builds and each status keeps showing the same localized text.

The result text is a switch expression on `_taskResult`. When the task reports success, it switches again on `_taskResultSecond` to turn the user-level device outcome into a localized string. Other states map straight to their strings, and anything without a case falls back to Unknown. The trouble is the member names. This switch uses `ScheduledTaskStatus.Success` and `None`, plus `UserScheduledDeviceTaskStatus.Disconnect` and `Unknow`. Another view model calls the finished state `RanToCompletion` and uses `Completed` and `TaskFailed` for device outcomes. Both cannot match the enum definitions, so I am settling on one vocabulary across the client. It is `ScheduledTaskStatus.Completed` and `Nothing`, plus `UserScheduledDeviceTaskStatus.Success`, `Error`, `ConnectionError` and `Unknown`.

I am renaming the references and leaving the mapping alone. Completed still drills into the device outcome, ConnectionError still shows the ConnectionError text, Nothing still shows Nothing, and Retry still shows Running. The discard arms still fall back to Unknown. I considered keeping aliases on the enums, but that keeps two names for one state and leaves the confusion in place. The other view model, the converters and the explorer and speed-trailer code need the same kind of alignment, and any other users of these enums probably need a look too. A test should pin each `ScheduledTaskStatus` value to its string. It should also check that Completed combined with each device outcome, including ConnectionError and Unknown, gives the expected text.